The check that decides when a new header or title row is written (first row, a change of call script, or a change in question or answer count) is more convoluted than it needs to be. It should read plainly in every export that uses it, with exactly the same output.

Today both places in this file set flagCallScriptIDcount_rows_data when lastCallScriptIDcount_rows_data is -1, or currentCallScriptID differs from prevCallScriptID, or the IDs are equal and the row count differs from the last one. The "IDs are equal" part of the last clause adds nothing. It is only reached when the IDs are not different, so it is always true there. The whole thing reduces to "first row, or script changed, or count changed." This holds as long as == and != on these IDs are exact opposites, which they probably are for plain ID values. It is worth a quick check of their types before I drop the clause.

I want the behaviour to stay the same, so I only remove the redundant comparison and do not restructure the branch. The same pattern appears in the other exporters, with LastRataRecord and lastColumnCount. I simplify those the same way so all of them read alike. A test should confirm that headers are still written on the first row, on a script change, and on a count change within one script. For example, calls of one script with 5, 5 and 7 questions should get a header only before the first and the third.